Journal imports mishandle records that already exist. When a receipt matches a stored one and the journal marks it "Void" or "Voided", the header is set to type 3, but that change is only kept if something else in the run happens to save afterward. Separately, with JournalSkipExisting enabled, matching sales orders are still imported again under a new number instead of being skipped. Voids of existing receipts should persist reliably, and existing sales orders should be skipped when the setting asks for it.

In the receipt path, a match in headers skips the import through processImport = false, and a "Void" or "Voided" ReceiptType sets headers[0].ReceiptType to 3. Nothing saves right there. The comment admits the change depends on a later SaveChanges call in the same run, so if no other receipt is imported, the void is quietly lost. I'll call cPersistenceHelper.SaveChanges_Basic(mPersMgr) inside the headers.Count > 0 block, after the type is set. Waiting for the batch save would leave the same gap. This also saves when the type did not change, which is probably harmless. I still need to check that an early save does not upset the pending state of receipts imported later in the loop.

In the sales order path, the JournalSkipExisting block finds matches with a predicate and then sets processImport = true. It already starts as true, so the check does nothing, and every order that passes the lookups goes on to CheckExistingSalesOrder and GenerateNewSoNum. Setting it to false on a match makes the setting work. With the setting off, the renumbering stays. The comments in both places have to be rewritten to match. Tests should cover these cases: a voided existing receipt keeps type 3 when it is the only record, an existing order is skipped when the setting is on, and an existing order is renumbered when it is off.